The internal helper that checks the salt and key settings before every encrypt or decrypt call is spelled with an odd capital in the middle ("SAlt"). The misspelling shows up at every call site and makes the method awkward to find or type correctly. Please give it the normal capitalisation and tidy any small redundancy nearby. Encryption and decryption output must stay exactly the same.

Each public Encrypt and Decrypt overload that takes an explicit key starts by calling CheckSAltAndKeys, which runs Debug.Assert checks that SandKs.CryptKey and SandKs.C1 are not zero, along with whatever other checks follow in that method. The capital A in "SAlt" is simply a typo. I'll rename the method to CheckSaltAndKeys and update every call site in this file: the two Decrypt overloads (the string-returning one and the one that fills a ref byte array) and the two Encrypt overloads (string input and byte array input). The method is internal, so other code in the same assembly could also call it. I need to search the project for the old name, because any missed reference will fail to compile rather than fail quietly. I'm renaming it instead of adding a wrapper with the new name, since a duplicate would keep the misspelling around.

While I'm in Encrypt(string, int), the local variable s only copies value, and the loop then walks over s. Iterating over value directly removes the variable without changing behaviour. Each char is still cast to byte and passed to EncryptChar with the same running salt. No logic changes, so the existing tests should pass as they are. If there is a round-trip test, one where Encrypt and then Decrypt with the same key returns the original input, it is the check that matters here.